On 800x1232 screens the camera size falls back to the default instead of using its own setting. The RES800x1232 entry in CameraSizeSelector holds 600x976 dimensions. It should describe an 800x1232 screen so those devices get the intended 0.87 camera sizing.

CameraSizeSelector keeps one public Vector3 per supported resolution. The x and y components are width and height, and z is the camera size factor. RES800x1232 is a copy of RES600x976 with 600, 976 and 0.87. Its own doc comment says so: an 800x1232 screen matches nothing and gets the default. The matching probably compares the screen's width and height against the x and y of each entry. That means this entry never fires for its named resolution and only duplicates the 600x976 case. The fix is to set x and y to 800 and 1232 and keep z at 0.87. Once it is fixed, the comment should go.

These fields are public, so Unity probably serialized the old values into scenes or prefabs. Those inspector values would override the new initializer, and they still need a look. A test should check that an 800x1232 screen now picks the 0.87 factor and that 600x976 is unchanged.